An invoice with no pre-invoice attached is reported with a wrong status by the order detail report. OrdersReport already treats such an invoice as final (status 2). The detail report should give the same status so the two reports agree on the same invoice.

The Status projection in the detail query works out the value only from the pre-invoice `sfp`. If Rejected is true it gives 0. If both TaedForush and TaedHesabdari hold it gives 2. Otherwise it gives 1. Nothing in that chain handles `sfp` being null, which is what happens for an invoice with no pre-invoice. Depending on how the query runs, it probably either throws or falls through to 1 instead of the 2 that OrdersReport gives. The smallest fix is to check for a null `sfp` first and return 2, then keep the existing chain unchanged. Description still reads `sfp.shfacthand`, so I need to look at how that behaves when `sfp` is null.

The test should use invoice 6, which has no pre-invoice. It should assert that OrderDetailReport returns Status 2 for it, matching OrdersReport. In the same test I also check that AdminSaleReport called with the fixture's "NO-CPU" token returns ErrorCode 2, so that report's token check is covered too.